The isoband export needs coverage for the case where the map has no pressure-drawing table. In that case the bands should come from the latest real-time readings of the default sensors (出厂压力) at the default stations (压力监测点). When a time is asked for that has no history table, the real-time table should be used. A station whose sensor has no reading yet should be skipped, so it neither breaks the export nor distorts the bands. This fallback is what a fresh installation uses, so a regression would go unnoticed without a test that pins it down.

The isoband export has a path where MapDrawingPressure supplies the points to interpolate. It also has a fallback that reads station readings when that table is missing. The existing tests probably exercise the table path. I want a test for the fallback. It is what a contour configuration gets when it names no sensor or station types, and so far nothing checks it.

I'll build the scenario from scratch in the test database. First I drop MapDrawingPressure so the fallback has to run. Then I create a DataKind, a stationtype named 压力监测点, and a sensortype 出厂压力 tied to that kind. Those names are the defaults, so the export needs no extra configuration. I place five stations on a 400 by 400 extent: two at y 50 reading 0.1, two at y 350 reading 0.5, and one in the centre whose real-time value is DBNull. Each gets a sensor with an id in the 905900 range and a SensorRealTime row. I ask for vtime 2099-01-01 08:00 on purpose. No history table HIS20990101 should exist for that date, so the code has to fall back to the real-time table rather than fail or come back empty.

The null reading is the edge case that matters most. The station still exists and has a sensor, so a join will return it. If the code converts the null to a number, it probably throws and the export fails. If it treats the null as zero, it drags the middle of the field down. The right behaviour is to leave that station out and interpolate from the four that have values.

For the assertion I don't compare exact band boundaries, which depend on the interpolation and the colour ramp. I sample two pixels near opposite edges at column 200, rows 380 and 20. Each sits close to one pair of stations. I expect strong red at one and strong blue at the other. This shows the bands follow the readings from low to high across the map, which a broken or empty export would not produce. I combine both checks into one condition so a failure reports the scenario as a whole.

Cleanup goes in a finally block so a failed assertion does not leave rows behind for other tests. It deletes the SensorRealTime rows by sensor id range, the sensors by type, the stations by type, and then the sensortype, stationtype and DataKind by id. The order follows the foreign keys. I still need to check whether other tests expect MapDrawingPressure to exist. The test drops it and does not recreate it, so it has to be rebuilt by whatever fixture sets it up, or those tests must create it themselves.